After logging in, the main menu's top profile panel shows nothing: the player's avatar, name, level and experience bar stay hidden. The panel should display the logged-in player's details, for example the name "Bob" after a guest login as Bob. This lets players see who they are playing as.

SceneZero builds the test scene by hand. It wires the banner, chat tabs and character panel tabs, but it does nothing for the profile panel that ProfilePnl carries. TopProfilePanelControl now has imgAvatar, txtName, txtLevel and imgProgressLevel fields, and RefreshProfileDetail fills them from GameControl.myUserData. Even so, the scene has to make those parts visible, or a test checking activeInHierarchy on the name text fails. So I fetch the control from game.ProfilePnl and call SetActive(true) on each part's gameObject. I loop over them as Components because the parts mix Image and Text.

I still need to check that ProfilePnl already has a TopProfilePanelControl, and that its fields are assigned when the scene is set up. If they are not, the loop hits a null. RefreshProfileDetail also reads avatarIcons through the equipped avatar's code, so that lookup needs to resolve for the test account. The login test should close popups, then assert that txtName is active in the hierarchy and reads the username "Bob".